The main Video Management window currently gives every logged-in user the same menus, whatever their permission set allows. A reviewer like jsmith can still open vehicle and driver management, questionable DVRs, adding config files and cache-video-to. Those items should be disabled unless the user's permissions grant them, while the infractions item stays available. A login that is not active, such as mbrown, must keep failing. This matters so that staff are limited to what their role allows.

Right now the VideoManagementForm constructor stores the login result, builds its components, sets the title and loads data. Nothing in it reads the operator's Perm_Set, so every ToolStripMenuItem stays enabled. I'll build a Permissions from loginResult.Operator.Perm_Set and set Enabled on each restricted item from the matching flag. Vehicles uses VehicleManager, drivers uses DriverManager, questionable DVRs uses DVRIntegrityReports, and cache-video-to uses SaveVideoTo. Add config file is enabled when DVRCfg is non-zero, since DVRCfg is probably a level and not a plain flag. I'm doing this once at construction, where the login is known, and not checking permissions in each click handler. That way a user can see from the disabled items what they can't do, and no handler needs a guard.

The test logs in as jsmith and reads the private menu fields by reflection. The menu fields are private, so reflection is the way in. It should pin down that the five restricted items are disabled and infractions is still enabled. I'll also assert that an inactive user's login returns null, because gating on permissions only makes sense if a retired account can't log in at all. The service test data probably needs jsmith's permission set and an inactive mbrown, so that needs a look. Other tests share Program.VM, so I'll set it the same way the existing start test does.